The title scene's build has no general dialog overlay, so a plain confirm box with a message and OK and Cancel buttons is missing. It should live with the scene's other overlays and close itself once its hide animation ends, like the game expects.

Build already has small helpers such as Node, Label and Button, and Button can wire a click to a method on a target object. What it lacks is a helper that assembles a whole dialog overlay. I plan a static helper that makes an inactive node under the overlays parent and adds a DialogOverlayComponent to it. It also adds an Animator with a "hide" event at 0.3 seconds that calls OnCloseAnimationFinish. It sets the component's text to a "Text" label and adds OK and Cancel buttons bound to OnClickOK and OnClickCancel.

I would rather keep this in Build than inline it in TitleScene. Other scenes probably want the same dialog, so a single helper is less copying. TitleScene then calls it on its overlays root, next to its other page and overlay builders. A test should check the node starts inactive and the text label is assigned. It should also check the two buttons reach the right handlers and the hide event fires the close callback.